When a scene is left for another one, its end-of-play handling should still see itself as the current scene. Today, entering a new scene updates the recorded current scene ID straight away, before the old scene finishes. So any end-of-scene logic that checks which scene it is in gets the destination instead. Scene-specific cleanup and saving then run for the wrong scene.

Right now `CocoMainController.EnterScene` writes the new ID into `GameGlobalData.CurSceneID` right away and only then calls `SceneManager.LoadScene`. The outgoing scene's teardown, including `PlayEnd` on a `GameGenericSceneBase`, therefore runs while `CurSceneID` already names the destination. I want the write to happen only after the new scene has loaded. So I'll subscribe a one-shot handler to `SceneManager.sceneLoaded` that unsubscribes itself and then sets the ID, still guarded by the existing `Instance != null` check. I'm not moving the assignment into each scene's start code, because that would spread the responsibility around. Keeping it in `EnterScene` keeps one owner.

For the test, I'll extend the existing `ProbeScene` so its `PlayEnd` override records `gameGlobalData.CurSceneID` before it calls the base method. Then I boot into Spa, enter Map, and assert two things: the probe recorded Spa, and the global data now reads Map. That pins down both the old value during teardown and the new value after the load.